When a delivery is synced to the MySQL database, the stored delivery time is wrong: the `?hentrega` value gets the delivery date instead of the delivery time from the local record. Synced deliveries should carry their real delivery time, so that anyone reading the server data sees when the delivery is due.

The sync code builds `cmd2` and fills its parameters from `RepartoDB.get_Fields(...)`. Both `?fentrega` and `?hentrega` read the "fecha entrega" field. So the hour column gets the date and the "hora entrega" value never reaches the database. This is a copy-paste slip. The fix is to read "hora entrega" for `?hentrega` and leave `?fentrega` as it is. I still need to check that the field name "hora entrega" matches what `NSFile` exposes. I also need to see whether the target column type accepts that value as it comes through the `dynamic` cast. The old code probably stored a date or datetime there, so rows already synced may need correcting, and that is worth raising.

The same effort removes the `nsSYRAVANControl` and `SYRAVAN_PDFPrint` usings from this file. In the page class, `RepartoDB` becomes a plain `new NSFile()` instead of a CLSID-created COM object. I should confirm that nothing else here still depends on those namespaces. A test should sync a record whose time differs from its date and check that the `?hentrega` parameter carries the time value.